Deleting an existing merge in the Merge tool's delete view has two problems. When a merge is removed, the elevation is reprocessed locally, but the job is never saved back to the server. Reopening the job or looking at it elsewhere shows the merge still in place. Also, if anything goes wrong during deletion, the exception escapes an async void event handler instead of reaching the user. Examples are an empty selection, a missing active elevation, or a lite without bounding horizontals. Deleting a merge should persist the job, and failures should appear in the app's normal error dialog.

DeleteExistingMerge is an async void handler for a lite-selection event. It takes e.SelectedLites[0] without checking the count. It throws NullReferenceException when there is no ActiveElevation or when the lite lacks a BottomHorizontal or TopHorizontal. It then scans ElevationCommands for a MergeCommand whose horizontals and first/last panel numbers line up with the lite. If one matches, it removes the merge, calls UpdateModel, marks the model dirty, awaits ProcessElevations(0, false), clears SelectedLites and rebuilds the delete view.

Nothing in that sequence writes the job back. The removal lives only in the in-memory elevation and the recomputed results, so the server copy still has the merge. The stop-adapter tool has the same gap after it removes its StopAdapterCommands. The fix there is to await _apiClient.JobPatchClient.UpdateJob(_appService.Job) after processing, and I want both tools to persist the same way. The right place is after ProcessElevations completes, so the saved job reflects the processed state. It must also come before SelectedLites.Clear and ShowDeleteView. That way a save failure stops the flow before the view is reset, and the user can still see what they were acting on. I'm not moving the persistence into the app service or ProcessElevations here. Other callers of that method probably don't expect a network round trip, and the stop-adapter handler already saves per tool.

The error handling is the other half. Because the method is async void, any throw is never observed by the caller and can take the process down or vanish. That covers the explicit NullReferenceExceptions, the index error on an empty selection, and now a failed UpdateJob call. Wrapping the whole body in try/catch and routing to _messageDialog.ShowException(ex) matches how the stop-adapter handler already reports failures. I'll update the comment about the empty list to say the failure is reported rather than simply thrown. I'm keeping the explicit throws instead of replacing them with early returns. They give the dialog a readable name for what was missing, and guard clauses would silently swallow a state that shouldn't happen.

Some behaviour stays deliberately untouched. The matching rule is an OR on the horizontals combined with an AND on the panels. The loop has no break, so the last matching merge in ElevationCommands wins. When no merge matches, nothing is removed, processed or saved, and no dialog appears. The selection also isn't cleared in that case, which is existing behaviour I'm leaving alone. The loop variable is spelled "commnad", which is odd but harmless, and renaming it is outside this task.

One edge is a failure in UpdateJob after the local removal has already happened. The elevation then no longer holds the merge, but the server does, and the model is marked dirty. Surfacing the exception is the minimum here. Whether a later save picks up the dirty state still needs a look. Beyond this file, I should check the other tool tabs that mutate ElevationCommands for the same missing save.

A test should cover several cases. A matching merge is removed and UpdateJob is called exactly once with the active job, after processing. With no match, UpdateJob is never called. An empty SelectedLites, a null ActiveElevation, or a lite missing a horizontal each leads to ShowException with no propagation. A throwing UpdateJob is reported through the dialog, and SelectedLites is not cleared in that case.